In SelsectUnit, the item icon only gets filled in when the entry is a hero, ability or equipment shard with a positive count. Any other item, or a shard at zero, shows a blank or stale icon and cannot be clicked. Every selectable entry should show its item and respond to clicks. The shard progress and exchange/find button should stay as they are.

Right now the method reads m_DBItem.ItemData and then returns early if the item is null, is not one of HERO_FRAGMENT, ITEM_FRAGMENT or EQUIP_FRAGMENT, or has Num <= 0. Only after that guard does it call m_ItemUnit.SetData(m_DBItem, OnClickItemUnit). So every non-shard item skips the icon setup entirely. The same goes for a null ItemData and for an empty shard stack. Because the unit is probably reused, it may even keep the previous entry's data and click target.

The fix is to call SetData before the guard, so it always runs. The guard then only fences off the progress bar and exchange/find logic, which is what its comment describes. I'd rather not loosen the guard, because the uParam4[0] ratio math below it assumes a shard type. One open point is the null-ItemData case: SetData will now receive an item whose data is missing. I still need to check that m_ItemUnit copes with that.

Tests should pin down three cases. A non-fragment item gets its icon and click handler. A shard with Num 0 gets its icon but no progress or button. A shard with count 30 against 20 still fills the bar and offers exchange.